The form code still logs caught exceptions under the generic error category of the event-type enum. The logging categories are being split so that technical failures (database errors, foreign-key violations, unexpected exceptions) are recorded as IT-side errors, separate from other kinds of error events. Until every catch block in this form logs under that IT error category, these failures are filed in the wrong bucket. They may not show up where support staff look, and once the old generic member is dropped the code probably will not compile. Every such call in this form needs the new category.

Right now this form has several catch blocks that build a message with a StringBuilder. Each appends the exception message, plus the inner exception's message when one exists, and then passes it to Program.LogEvent with REventType.Error and the current method and declaring type names. This covers a generic Exception handler near the top, a chain of handlers for DBLibFKViolationException, DBLibSqlException and Exception in the middle of the file, and another generic handler further down. None of them does anything special with the category beyond passing it through.

The need comes from the event-type enum. The technical exceptions caught here should be tagged as IT errors, REventType.iTError. That member probably replaces or supersedes the plain Error member in the shared utility, and I still need to confirm whether Error stays defined at all. If it goes away, every remaining reference breaks the build. If it stays, leftover references quietly log under the old category. Either way the fix is to change the category argument at each call site. I will not add a mapping inside LogEvent, because mapping Error to iTError there would hide the distinction the enum split is meant to create. I am also leaving the message-building logic and the method and type arguments exactly as they are, so the log text does not change.

The same substitution has to happen in every other form that logs this way. That includes files that use the fully qualified Core.RUtil.REventType or System.Reflection.MethodBase forms, and one handler that logs only ex.Message without the inner exception. A project-wide search for REventType.Error is the check that nothing is missed. Other renames in the same sweep, such as FormMode.Read becoming FormMode.ReadRecord and a form's Product setter going away, are separate edits and are not touched in this file.

A test should force each catch path: a foreign-key violation, a generic SQL failure, and an arbitrary exception. It should assert that LogEvent receives iTError, that the inner message is still appended when present, and that the method and type names are unchanged. A build with no remaining REventType.Error references confirms the sweep is complete.